When the control connection to the monitoring server succeeds but the later report connection is refused, the tool still runs the SWMM simulation as if it were connected. A refused connection should mean no run and no report file. Also, the first progress update can report a meaningless remaining-time value; it should report 0 until there is a rate.

`ConnectSocket` only assigns `connected` after `sock.Connect` returns. When `Connect` throws, `connected` keeps its old value, which is probably still true from the control connection made earlier. `EstablishConnection` probably catches the exception, so the `if (connected)` check then lets the run go ahead even though the report connection failed. Rather than resetting the flag at each call site, I clear it at the top of `ConnectSocket`, so any failure inside it leaves `connected` false. I also adjust the nearby comment to say the flag reflects the latest connect attempt, not only a successful connect.

A test should script the control handshake (hello, ack, ack), stop the listener so the report connection is refused, wait for the process to exit, and check that no .rpt file exists. Separately, the remaining-time estimate divides `ts.TotalSeconds` by `time`. On the first update `time` can be 0, so the quotient is non-finite and the int cast gives garbage. I guard on `time > 0` and send 0 otherwise, since there is no rate to project from yet.